The project-management module still wraps its cloud project support in the LANGUAGE_CLOUD conditional compilation symbol. Unless a build defines that symbol, the cloud project operations are silently left out of the operation list. The cloud project operation provider is then also missing from the constructor, so the dependency-injection signature depends on the build configuration. Cloud support should always be compiled in, and the cloud operations should always be registered. Every build should then behave the same, and nobody has to remember to set the symbol for cloud projects to work.

Today the class guards four things behind #if LANGUAGE_CLOUD. These are the using directives for the LanguageCloud interfaces and project-operations namespaces, the _cloudProjectOperationProvider field, the ICloudProjectOperationProvider constructor parameter with its assignment, and the CloudOperationComposite entry in the operation list. When the symbol is not defined, the constructor has one parameter fewer and no cloud operation is added to the list. That is the root of the inconsistency: whether cloud projects work depends on a build setting, not on the code.

I will make all four pieces unconditional. I am only lifting this one symbol, not reworking the pattern. PACKAGE_WIZARDS and the other conditionals stay exactly as they are, because their removal is a separate decision. CloudOperationComposite keeps its current place in the list, between the block that ends with _serverProjectService and CreateReturnPackageOperation. If anything depends on operation ordering, that ordering holds in builds that already defined LANGUAGE_CLOUD. The constructor parameter also stays where it was, after licensingService and before jobService. Callers that pass arguments by position therefore keep working in builds that had the symbol. Builds without it will now need to supply the provider.

Other code has to follow. The project that holds this class needs a reference to the LanguageCloud assembly in every configuration, not only where the symbol is defined. Whatever builds this class must register an ICloudProjectOperationProvider in all configurations, or resolution will fail at runtime. Other files that test LANGUAGE_CLOUD probably need the same cleanup, and the symbol definition itself can probably be dropped from the project files. That all still needs a look. A test should construct the class with a stub provider and check two things. The operation set should contain a CloudOperationComposite, and it should sit right before CreateReturnPackageOperation in a configuration without the symbol. That pins down that cloud operations no longer vanish silently.